The compiler and IDE flag clutter across the game's scripts, and it makes the code harder to read. The vehicle controls have a touch-loop counter that is never used, a raycast result array declared apart from where it is assigned, and redundant parentheses around the winners-list check. Similar leftovers sit in the garage, menus, map camera and colour picker. The wanted outcome is a quiet, tidier codebase that behaves exactly as it does today.

In the vehicle controls update, the loop over Input.touches keeps a counter `i` that it increments for each touch that has not ended or been cancelled, but nothing ever reads it. `rayHits` is declared on one line and given the Physics.RaycastAll result on the next. The race-finish branch wraps `GlobalVariables.WinnersList.Count == 0` in a second, pointless pair of parentheses. None of this affects behaviour. It is just noise that triggers warnings. I remove the counter and its increment, declare `rayHits` at the point of assignment, and drop the extra parentheses. Throttle easing with Mathf.MoveTowards and the pedal checks against m_Accelerator and m_Brake stay untouched, as does the noted quirk that touching both pedals can cancel out.

The same kind of cleanup applies in other scripts: an unused counter and an unused MyCarSettings local in Garage, `new Vector3(1,1,1)` becoming Vector3.one, a doubled `as Texture` cast in SelectLevelItem, single-use AudioListener locals in the menus, a redundant second float cast in MapCamera, and a throwaway Vector2 in HsvBoxSelector. For MapCamera I check that one cast still gives float division. There is no new logic to test. A quick play check that pedal input, race-win handling and garage colour buttons work as before should be enough.